The report form's code is hard to read because several local names say nothing about what they hold or point the wrong way. The cell-formatting handler keeps the date column's text in a variable called "aa". The query's filter text is built in a misspelled "useing". The income data-access object is named "zh", which in this form otherwise means account. The preset loader uses another "aa". One comment also points to a fixed line number that no longer matches. The names should say what each value is, and the report and preset loading should behave exactly as now.

The query handler builds one filter string in a local named useing. It starts with the incomedate range, using yyyy-MM-dd dates between # delimiters. It then appends an accountname IN list and a parenthesised TypeName / DataZDMX_1.name OR condition. That same string is passed twice to the income object's Income_BWB_Fill: once with an order by for the detail rows, and once with a group by month for the all-accounts section. The income object is a dal.income held in a local called zh. This is the confusing part, because zh is also the alias the query gives accountname, and zhz and zhm are the account and category lists nearby. Reading Income_BWB_Fill calls on "zh" suggests an account, not the data-access object.

Nothing is broken in behaviour. The trouble is the names. useing is a misspelling that hides its role, so I want strwhere, since it is the where clause. The dal.income instance becomes income. In the CellFormatting handler, the text of the "rq" cell is held in aa and checked with IndexOf("计：") > 0 to colour subtotal and running-total rows LightSteelBlue. Naming it rq matches the column it comes from. In the preset loader, the dal.BBSelectFA instance named aa becomes bbsf.

I could rename only the worst offender, or go further and pull the where-clause building into its own method. Extracting would change structure in a handler whose row arithmetic (i + k, k += 2) is delicate. A rename keeps every expression the same, so I stay with renames. The preset loader code is repeated almost line for line in another form. It has the same aa, so I give it the same bbsf name there to keep the two readable side by side. Merging the duplicates is a separate job.

There are some scope points to check. In the formatting handler, rq becomes a local. The compiler will reject it if another local or parameter named rq already sits in that method's scope, so that needs a look. A field of that name would only be shadowed, which is legal but worth confirming so nothing else in the handler relied on it. The query handler already has its own rq for the current month string, but that is a different method, so the two do not clash. income as a local name should not collide with the dal.income type, because the type is always written qualified.

Also, a comment in the month-break branch says the first row of each account sets rq "at line 180". That line number has already drifted, and any edit moves it again. I change it to refer to the rq == "" check instead of a position, so it stays true as the file changes.

A test should check that nothing observable moves. For a fixed date range, account list and category list, the where text passed to Income_BWB_Fill must be the same character for character, in both the detail and the grouped call. The grid must fill with the same rows, subtotals and all-accounts section. Rows whose rq text has "计：" after index 0 must still turn LightSteelBlue. Loading a preset by BSFid must still fill the start date, stop date and account box in both forms.